The authorization extension methods pass OAuth grant types as bare string literals ("password", "syscredential"). A typo in one would fail silently at runtime. The grant type values should be defined once, in one named place, so that every call site uses the same spelling.

Right now `AuthorizeAsync(username, password, ...)` and `AuthorizeAsSystemAdminAsync` each pass a hard-coded string to the private `AuthorizeAsync(grantType, ...)` overload. The values are "password" and "syscredential". They are magic strings. The grant type `syscredential` in particular is not a standard OAuth value, so it is easy to misspell. It is also easy to confuse with something like "syscredentials" when someone adds another caller. I'll introduce an `OAuthGrantTypes` holder with `Password` and `SystemCredentials` members and have both public methods reference it.

The private overload keeps its `string grantType` parameter. I'm not turning it into an enum, because the value goes straight into the token request, and an enum would need its own mapping back to the wire string. The constants have to keep exactly the current strings, so "syscredential" stays singular even though the member is named `SystemCredentials`. A test should check that each public method still sends "password" and "syscredential" respectively as the grant_type in the request.